In CombinationTerminal, the Backspace check wraps KeyCode.Backspace in a redundant extra pair of parentheses, and the comment in EnableTerminal misspells "Disable". Neither changes behaviour, but both read as mistakes. The same patterns appear in the other terminal scripts, so they should be tidied to match.

In the update loop, CombinationTerminal appends Input.inputString to passwordEntered with the '\b' characters stripped. It then checks Input.GetKeyDown((KeyCode.Backspace)) together with passwordEntered.Length > 0 and, if both hold, drops the last character. The doubled parentheses around KeyCode.Backspace do nothing, since C# treats them as a plain grouped expression. Separately, the comment above the charController.enabled = false line in EnableTerminal reads "Diable". Both are cosmetic only: I'm leaving the Backspace handling, the length guard and the EnableTerminal logic as they are.

PasswordTerminal and StartRoomTerminal have the same double-parenthesised GetKeyDown call, and PasswordTerminal also has the same comment typo. I'm fixing all of them together so the three scripts stay consistent, and a search for other copies is probably worthwhile. No new test is needed. The only thing to confirm is that everything compiles and that Backspace still removes one character per press.